The ruler artifact marks in the label editor are placed from a hard-coded border width of 6 pixels around the selection highlight. The same number is written out in several places to get the origin offset and the subtracted size, in both the transparent-shape branch and the normal branch. If the highlight's border width ever changes, these spots drift out of sync and the rulers mark the wrong span. The rulers should get their origin and size from the one border width the highlight uses, so they always line up with the selected area.

At present, when the selection changes, the code sets rlrTop and rlrLeft ArtifactOrigin and ArtifactSize from m_CurrentLabel.pHighlight.Bounds. The origin adds 6 to X or Y and subtracts 200 times CumulativeScale. The size subtracts 12 from Width or Height. When the selection includes a transparent shape, or the first selected control is a cTransparentShape, there is an extra 1-pixel inset: the origin adds 1 and the size takes off another 2. The 6 is the highlight's border thickness, and the 12 is that border on both sides. Neither is named, so nothing ties them to the border the highlight actually draws.

I plan to use a named BORDER_WIDTH constant in place of the literal: origins add BORDER_WIDTH and sizes subtract 2 * BORDER_WIDTH. In the transparent branch I keep the extra +1 and -2 as they are, since that inset is a separate matter. Writing the size as twice the width, rather than a second constant, keeps the two-sided relationship visible and prevents the origin and size from going out of step. I leave the 200 * CumulativeScale term alone. It is a different offset, probably the canvas margin, and folding it into this change would widen the scope for no clear gain.

I still need to check that a BORDER_WIDTH constant exists and is reachable from this class with the value 6. That value is what the highlight drawing code should use too. If the highlight code defines its border separately, I should point both at the same source. Otherwise the ruler and the highlight can still disagree. The integer cast is unchanged, and so is the order of operations inside it.

A test should pin down that, with BORDER_WIDTH at 6, the artifact origins and sizes match the earlier values for both branches. That means X+6 and Width-12 in the normal case, and X+7 and Width-14 in the transparent case, with the scale term applied as before. A second check should confirm that the ruler span still matches the highlight's inner area when the border width changes.